When a cash drawer is opened on a printer whose queue does not exist, the error only repeats the spooler's generic text. It should say which printer failed, starting with "Erro com a impressora EPSON." for the EPSON test printer, so users can tell which device to fix.

Today, calling abreGaveta on a printer built by Impressora.getImpressoraTeste with an unknown queue throws an Exception. The existing test only checks that its message contains the text of Win32Exception(1801), the spooler's refusal. That text comes from the operating system, so it probably varies with the machine's language. It also never names the configured printer, and at the counter "invalid printer name" alone does not point to a device. I want the error to begin with "Erro com a impressora " plus the printer's name and a period. The underlying detail can probably still follow after that.

The test should pin that prefix with StartsWith and no longer compare against the Win32Exception message. That drops its dependence on the OS message and lets System.ComponentModel go from the usings. I'll rename the test to say what it now checks. The throwing side in the printer code still needs a look, to confirm the message is built from the configured name and that every failure path uses the same prefix.